Saving a document that has child lines (lines with an `ordenpadre`) fails with a null reference when the child line has no relation record. This happens for purchase orders, purchase-order receipt remittances and purchases. Such documents should save normally. The parent line's link should simply not be copied when there is nothing to copy from, so users are not blocked by a crash.

When a line has `ordenpadre`, the code looks up the parent line in `UOW.DC.itart` by documentID and orden. If the parent is found, it gets or creates the parent's relation via `GetOrCreateItPedRelaDocCediAsync`. It then copies one field from `itRelated`, depending on `tipoDoc.clasedoc`: `itordcompraID` for OrdenDeCompra, `itremicompraID` for RemisionRecepcionOrdenDeCompra, and `itcompraID` for Compras. The existing comment already admits that `itRelated` is dereferenced here before its null check further down. So a child line without a relation record throws in any of those three branches.

I'll add `itRelated != null` to each of the three class conditions rather than wrap the whole block. Then the return branch (which clears purchase links and doesn't read `itRelated`) and any later branches still run when `itRelated` is null. A side effect to keep in mind: with a null `itRelated`, an OrdenDeCompra document falls through to the later `else if` tests. Those compare against different class codes, so they probably won't match, but I should confirm. I'll also update the comment to describe the skip. A test should save a child line with no relation for each of the three classes and assert no exception and an untouched parent field. It should also check that the copy still happens when `itRelated` exists.